In the "change material" (修改帘) list that leaves out inside cloth, the per-plan count of open-material rows comes out wrong. The subqueries filter on the main plan's cut flag, not on each material plan row's own cut flag, so rows that should be counted are not. The list should count each plan's uncut material rows correctly, for admins and for other users alike.

LoadForXiuGaiLian_WithoutInsideCloth builds OpenSumQty and OpenHasQty with correlated subqueries over plOpenMaterialPlan joined to baMaterial. Both subqueries filter on a.i_cut_flag, which is the outer plMainProductPlan row, where they should filter on omp.i_cut_flag. So the cut filter applies to the whole plan instead of to each material row. That ignores each row's own cut state and gives the wrong count. The fix is to switch both subqueries to omp.i_cut_flag. I am keeping the rest of the query as it is: the IsCanChangePO = 0 filter, the IsOpen = 1 condition on OpenHasQty, and the joins. I should check whether other loaders in that file use the same a.i_cut_flag pattern. I should not change them blindly, though, because some may mean the plan-level flag.

The existing test only checks that the plan appears for admin and non-admin users. I will extend it with one BaMaterialEx and one PlOpenMaterialPlanEx linked to the plan. The test then asserts that the found row's ID together with its OpenSumQty equals the plan ID with a count of 1. I am also setting OrderType to "罗马帘" on the order, probably so the order counts as the relevant kind for this query. That is worth confirming against the query's filters. Combining ID and count in one assertion keeps the failure message readable.